The rack layout editor's code still checks for the old dynamic-section value of the layout schema's choice type. The schema classes now express a dynamic group differently, so these checks are out of step with them. The editor should again recognise dynamic groups in a user layout. It should skip the fixed-rack sample count when one is present, find the dynamic group's position, and collect the sample types that belong to it. Otherwise layouts with a dynamic group are handled wrongly or the project does not build.

The editor looks at `userLayoutType.GroupSequence.ItemsElementName` in three places and compares each entry against `ItemsChoiceType.DynamicSection`. The fixed-rack sample counting returns early as soon as it finds a dynamic entry. `indexOfDynamicSection` is worked out with `FirstOrDefault` followed by `Array.IndexOf`. The loop that fills `sampleTypeDictionary` adds a sample's `TypeId` to `dynamicTypes` when its group's element name is dynamic. The schema's choice enum now probably uses `DynamicSample` for that concept, and other shared types are changing alongside it, such as the `ValidationRule` constructor. So all three comparisons have to move to `ItemsChoiceType.DynamicSample` together. If one is missed, the editor would treat a layout as both dynamic and fixed in different places. I'm keeping the local names like `indexOfDynamicSection` as they are, so the change stays a straight retargeting of the enum value. Other files that compare against the old member still need a search, because any leftover reference would fail to compile or silently mismatch.

I'm not changing the surrounding logic. The comment about `FirstOrDefault` falling back to the enum default still applies, and so does the note that `First()` throws on an empty array. I leave both behaviours alone here. Tests should cover two cases. A layout with a dynamic group should skip the fixed-rack count, give the right index and fill `dynamicTypes` with that group's sample types. A layout with only fixed groups should count samples and leave `dynamicTypes` empty.